The order controller and the reservation controller trigger analyzer and IDE hints for redundant code. There are explicit casts the compiler would apply anyway, null-forgiving operators on values that are already known to be non-null, an anonymous-type member name that repeats its source, and a temporary variable used only once. These hints clutter the build output and make real warnings harder to spot. Please tidy these spots so the hints go away. Order totals, status transitions, logging and sync pushes must behave exactly as they do now.

In the order controller, the total is computed in two places, on the order-edit path and after returning items. Both sum `(decimal)(i.Quantity - i.ReturnedQty) * i.UnitPrice`. The subtraction happens first and the cast only converts its result. That result is probably an integer, and `UnitPrice` is probably decimal, so multiplying them already promotes to decimal implicitly. Dropping the cast keeps the value identical, because the order of evaluation does not change. The edit path also stores the sum in `activeTotal` only to assign it to `order.TotalAmount` on the next line, so I assign it directly. I keep both totals as the sum of remaining quantity times the frozen unit price, as the comment says.

In the status update, `CanTransition(from, dto.Status!.Value)` has already asserted that `Status` is non-null. Later `dto.Status!.Value` calls, in the assignment and in the `LogWarning` argument, repeat that `!`, which the flow analysis already covers. I keep the first `!` and remove the later ones. This changes nothing at runtime, because `!` only affects compile-time nullability analysis.

The reservation controller has the same kind of noise. Two `_sync.PushStatusAsync` calls sit inside a `VpsId.HasValue` guard but still write `VpsId!.Value`. The anonymous table projection also spells out `Name = t.Name`, which produces the same member name as `t.Name`. I tidy those as well so both controllers come out clean. A test should confirm that, after editing an order and after returning part of an item, `TotalAmount` equals the remaining quantity times the unit price. It should also check that the available-tables response still exposes a `Name` field.